The comments describing how the on-foot camera follows a craft still refer to an "always" or "Always" setting. The actual setting is called Full (CameraFollowMode.Full). A reader who looks for "Always" in the settings or the enum will not find it, so the comments should name the mode as it is really called.

The class summary says that with the setting on "always" the whole orientation change goes into the camera. The branch guarded by `mode == CameraFollowMode.Full` opens with a comment that starts "Always:". A later comment, just before `TwistAboutUp` and `AddYaw`, says "In Always mode as well". All three describe the same branch, the one where `_tilt` takes the full `turn`. The code's only name for that mode is Full, so the comments are probably left over from an earlier label and now point at something that does not exist.

The fix is to change the wording in those three places to Full and leave the logic as it is. Behaviour does not change, so there is nothing for a test to pin down. It is still worth a quick search of the rest of the project for leftover "Always" wording, especially in settings text shown to players. Those strings are user-facing, so I would check them before deciding whether they should match.